The 3D view has three problems. After the OpenGL context is created, no font is set for the renderer, so text drawn before anything else picks a font has no defined face or size. Callers who want to pick the model into their own handler have no simple way to do it. Also, any user tool that reports it has finished on mouse-down is thrown away and the previous tool comes back, even a permanent tool such as mark-up drawing. Permanent tools should stay active.

Right now the OpenGL branch of initialisation calls Render.Impl.Initialize(mContext) and then does nothing more. The renderer's current font is therefore whatever default it starts with, and code such as the mark-up note drawing, which reads CurrentFontFamily and CurrentFontSize so it can restore them afterwards, may read an empty family. I'll set the font and size from the control's own Font just after the context exists. Then text has a known face from the first frame, and the comparison that decides whether a note needs its own font has a real value to check against. For picking, CustomPick already takes a draw handler and a result handler. I'll add an overload that supplies ModelPickDraw itself, so callers draw the model group without having to reach into a private method.

In OnMouseDown, a true result from the tool currently always triggers RestorePreviousTool. That is correct for temporary tools, but it tears down a tool like MarkUpTool when it returns true partway through drawing a shape. I'll also require mCurrentUserTool.TemporaryTool before restoring, and reword the comment to match. I still need to check that each tool sets TemporaryTool correctly. A test should drive a line with the mark-up tool through mouse down, moves and up, and confirm that the tool stays selected and one red line is kept with both points.